In the squad-mate store, tapping a gold row opens the buy panel with the wrong number. It passes the row's sovereigns count, but the row displays a war-bond price. The buy panel should charge the same war-bond price the gold row shows, so the player pays what they see.

In StoreSquadMateItemsCtrl, case 17 handles gold. It reads StoreJson.Instance.CurrencyPricrData[type] and calls BuyPanelFn with that entry's SovereignsCount and flag 1. The flag marks the purchase as war bonds, the same as in the new helmet controller, where 1 pairs with WarbondsCount. So the amount and the currency disagree: the panel charges war bonds but uses the sovereigns field, which is what the gold row is selling. The price the gold row displays is the entry's Sovereignsprice field, so that is the value to pass.

Sovereignsprice is probably not an int, since BuyPanelFn takes an int and the value needs an (int) cast. The cast truncates toward zero, so a fractional price would be cut. That is probably fine for whole-number prices, but it is worth a look. The index type and flag 1 stay as they are, and so do the other cases. A test should tap a gold row and check that the buy panel's amount equals the displayed war-bond price.